The drawing-notes code does not build at present. Shared helpers in General and GTol have had their parameters renamed to a common swDoc naming, and this file still calls them with the old named arguments. Update the call sites so the project compiles again, the current sheet is still resolved for open drawings, and GTol datum collection still works.

This file calls General.GetCurrentSheetIndex with the named argument swDrawing. It calls GTol.GetAllGTolNoteIDs with swDwg and xmlNotes, and GTol.GetGtolDatums with swDwg and id. Those helpers now take swDoc, allDwgNotes and noteID. C# binds named arguments by parameter name, so each of these calls fails to compile even though the argument values are still right. The values themselves do not need to change. swDoc, swDwg and allDwgNotes are passed exactly as before, so only the labels get updated.

I could switch to positional arguments instead. I'll keep the named form because it documents intent, and it turns the next rename into a compile error rather than a silent swap of two same-typed parameters. Other call sites of these helpers elsewhere in the project probably need the same fix, so I'll search for them. Nothing here changes behaviour. A build plus any existing GTol datum-collection tests should confirm it.